The play screen manager carries a few bits of leftover syntactic noise that make it harder to read and look suspicious to anyone reviewing it. There is a redundant cast of a GameObject to bool before null checks, and there are meaningless divisions and parentheses around the move speed, such as dividing by 1f or wrapping 3f in parentheses. Related files have the same kind of clutter, like an unused Mono.Data import and a needless cast of NGUITools.AddChild's result. The goal is a cleaner, more idiomatic Unity codebase that behaves exactly as it does now, so future edits are less error-prone.

Right now the option-reveal coroutine in MyPlayScreenManager waits with WaitForSeconds(moveSpeed / (3f) + plusAlfaWaitTime) in three places: the HINT_SHOW_LETTER case, the HINT_REMOVE_LETTER case, and after the NONSELECTED popup. The parentheses around a single literal do nothing. In destroyAnswerFrame, each of the three lookups through GameObject.Find on pathAnswer1, pathAnswer2 and pathAnswer3 is tested with if ((bool)grid). In the two hint paths further down, the button's Move call receives moveSpeed/1f. None of these forms is wrong, but each one makes a reader stop and wonder whether something subtle is intended.

Nothing is broken here. The need is readability. A division by one or an explicit bool cast suggests a leftover from some earlier tuning, and that invites someone to "fix" it in a way that changes behaviour. Removing the noise makes the real intent plain: wait a third of the move speed plus a little slack, and skip the loop if the grid was not found.

For the GameObject checks, I could switch to grid != null, but I prefer plain if (grid). UnityEngine.Object defines an implicit bool conversion, and that conversion is exactly what the explicit cast was already invoking. It treats destroyed objects as false. A reference comparison against null is also overloaded by Unity, so either would work, but the implicit conversion is literally the same operator call as today, which keeps the semantics identical. For the arithmetic, moveSpeed / 3f without parentheses still divides before the addition, so operator precedence is unchanged. moveSpeed itself can replace moveSpeed/1f, since dividing a float by one yields the same value bit for bit, including for zero, negative values, infinities and NaN. I leave moveSpeed/2f, moveSpeed/3 and the other meaningful divisors alone.

The same pass touches sibling files. In one of them the Mono.Data using directive is unused alongside Mono.Data.Sqlite, so it can go. That should only be dropped if nothing in that file resolves a type from the bare namespace, and I still need to confirm it compiles. In MyInAppAdManager the "as GameObject" after NGUITools.AddChild is redundant, because that overload probably already returns GameObject given the prefab argument. I need to check the NGUI signature to be sure the assignment still type-checks.

There is no behaviour to pin down beyond "unchanged", so a test would mostly be a regression guard. A play-mode check that hint show and hint remove still animate and update QuestionManager.optionsInAnswer_IDs and optionsInAnswer_Texts the same way, and that destroyAnswerFrame clears children when the grids exist and quietly does nothing when Find returns null. The main verification is that the project compiles cleanly and the coroutine timings match what they were before.